The block-interface API has renamed several enum members. The parameter area that used to be `ParameterArea.Local` is now `Undefined`, and several `Section` members have new names too. Callers across the compiler and code generator still use the old names, so the code no longer builds. Every usage should move to the new names without changing the generated code or the temporary-slot layouts that depend on it.

In this expander, two helpers allocate a temporary with `NewTempLocal(ParameterArea.Local, TypeClass.BUBY)`. One of them is `StoreDrefToDIoArray`. Both then derive fixed sub-slots from its `AbsOffset`, for example the destination offset at +12. The comment next to the first helper stresses that these slots must match a fixed layout. Since `Local` is gone from `DOLExternal.ParameterArea`, both calls break. The fix is to pass `ParameterArea.Undefined`. The same rename has to happen everywhere else. That includes the block-logic temporaries, the parameter-area decisions for simple accesses and constants, the size check that compares against that area, the remanence test in the online interface code, and the instance-pointer number lookup. The `Section` renames (`Input`, `Output`, `InOut`, `MULTIINSTANCE`, `Constant`) and the `ParameterArea` rename to `Classic` go in alongside.

I'm swapping names directly rather than adding casts or a local alias, so the codebase keeps following the API's vocabulary. The thing I still need to confirm is that `Undefined` keeps the old member's value and meaning. If it does, `NewTempLocal` returns the same slot and every offset relative to `AbsOffset` stays valid. A test should check that the code generated for these DRef stores matches what it was before, with the destination offset still at +12.